When the template list is in Multiple selection mode, clicking an item without Ctrl or Shift throws away the earlier picks, so only the last click counts. Deselected templates also stay in the tracked selection. The tracked selection should match what the list actually shows.

Right now TemplateListView_SelectionChanged resets _selectedArcTemplates to a fresh ObservableCollection whenever neither Ctrl nor Shift is held, then appends e.AddedItems. That works in Single or Extended mode, where a plain click really does replace the selection. In SelectionMode.Multiple a plain click toggles one item and leaves the others selected, so the reset drops templates the user still sees as selected. Separately, e.RemovedItems is never looked at. Toggling an item off, or Ctrl-clicking to deselect it, leaves a stale entry in the collection.

I'll skip the reset when the list is in Multiple mode, and I'll remove each item in e.RemovedItems before adding e.AddedItems. Removing first keeps an item that appears in both lists. Remove on an item that isn't in the collection is harmless. Rebuilding from TemplateListView.SelectedItems would be simpler, but it would change how the existing collection is kept. Tests should check that Multiple-mode clicks accumulate, that deselecting removes the template, and that a plain click in Extended mode still replaces the selection.